The scene tests never run the game's real Lua. The test scene builds the Lua main object switched off, so tests define fake Lua functions instead: a LoadConfig that always returns '0', and a GetOpenDungeonId that returns 0. As a result, real Lua config and behaviour (dark-matter templates per scene, the open-dungeon gate, popup texts) go untested, and the tests can pass while the game itself is broken. The tests should run against the game's actual Lua, started with the first scene as in the real game. Where a test needs a different value, it should set the real config data rather than replace a function.

Today the scene setup creates the LuaMain child with its luaMain component and then deactivates it. The game's own scripts therefore never load in tests. To fill the gap, several scene tests call TestWorld.Lua to define a LoadConfig that returns '0' before changing scene or entering a gate. The gate-region test defines GetOpenDungeonId to return 0. TestWorld.Dungeon takes an int darkMatterTemplate and redefines LoadConfig to return it. Each of these fakes decides an answer the real Lua would otherwise give, so the tests confirm only that C# calls into Lua, not that the pair works together.

The root cause is that LuaMain is inactive. In the real game the login scene already calls into Lua, so the Lua side is up before any battle scene. I want the test scene to match that: leave LuaMain active from the start and delete the stubs. The LoadConfig overrides in the loading-bar, world-map, PvP and chapter-gate tests then go away. So does the GetOpenDungeonId override in the gate-region test, which now asks the real gate code for its gate at whatever dungeon Lua holds.

The dark-matter drop test still needs two outcomes, one with no unit and one with template 20102. I could keep a parameter on Dungeon that overrides LoadConfig, but that brings back the fake. Instead I write into the config table the real Lua reads, require('textConfig/DarkMatterConfig'), at key 20001, and let LoadConfig look it up normally. The table holds strings, so the theory data becomes "0" and "20102" and the parameter becomes a string. Because require caches the module, the change would leak into later tests. I set it back to '0' in a finally block, assuming '0' is the shipped value for 20001; I should confirm that in the config file. Dungeon() then loses its parameter and only enters 20001.

Running the real Lua changes what other tests see. The real GameConfig has an Auto_Lv threshold, so the battle HUD and controller tests that expect auto battle must raise the role to level 18. A new HUD case should check that at 17 the auto button is hidden, the "autolv" lock shows, and no guard starts. The time-left format for 0 now shows the real "Time is up" text instead of an empty string. Popups carry real text, so the leave-dungeon and guild-chest prompts can assert the exact lb_text markup instead of only that a box is open. I should check the other test files for any LoadConfig or GetOpenDungeonId overrides I have missed.

There is a risk in starting the real Lua early. Its main script may run startup code that expects state the test world lacks, such as a login or a network connection. I need to confirm it starts cleanly in the test scene and does not send requests that show up in recorded routes. The routes are recorded after setup, which probably keeps the early traffic out.

The boot test should pin down that the real Lua is running. It already asserts luaMain is enabled. It should also assert that GetOpenDungeonId returns 0 before anything sets it, compared as 0.0 because Lua numbers come back as doubles. The guild-chest case should assert the real prompt text before clicking OK.